Several owner-drawn controls set a temporary clip so an icon or image cannot spill over the border. Each paint builds its own clip Region, assigns it and disposes it. The clipping should be set in a simpler, consistent way across all these paint routines, with the same visible result.

Right now each paint path saves the old clip with g.Clip. It then makes a new Region from a rectangle, assigns that Region to g.Clip and disposes it straight away. For the arrow buttons the rectangle is (0, 0, Width-3, Height-3) in one style and (1, 1, Width-3, Height-3) in the other. Assigning g.Clip copies the region into the Graphics, so the early Dispose is probably harmless. Still, it is three lines of allocate, assign and dispose wherever a rectangular clip is wanted, and it is easy to get the order wrong. Graphics.SetClip(Rectangle) does the same thing in one call with no Region object to manage, so I'll use it here and in the same pattern elsewhere: ButtonLock, the text-area image drawing, and the name column in another control.

The rectangles stay exactly as they are. The saved Region is still put back afterwards through g.Clip. In the name column the width is shrunk by one before clipping and widened afterwards. That order must hold, because SetClip takes its value at call time. A test should pin that a large icon is still clipped off the border in both styles and that the previous clip comes back.